Several local variables in UIManager's hint fades, soundtrack switching, overlay setup and powerup counter animations carry names that mislead the reader. Two examples: a fade length called a "timescale", and colours called "tr" and "so". A spinner-parenting camera is just "c", an instantiated modal is named "prefab", and both the candies and umbrellas counters are called a "wallet" text. Readers have to decode what each value really is. I want these locals named for what they hold, with no change at all to runtime behaviour, timings, colours or object lookups.

The costume hint fade-in and fade-out each keep a `startTime`, a `ramp`, and a value of 0.45 called `timescale`. On every tick they lerp `hintText.color` between two colours named `so` and `tr`, and they stop once `Time.time >= startTime + timescale` or once the hint's GameObject is inactive. Calling the 0.45 a "timescale" reads as though it scales time, when it is simply the fade length. `so` and `tr` give no hint of which colour is the start and which the end. The two methods also swap the alpha values, 0.71 and 0, which makes them easy to misread side by side.

I'll name them `duration`, `startColor` and `targetColor` and keep the argument order to `Color.Lerp` exactly as it is now. The old first argument `so` becomes `startColor` and the old second `tr` becomes `targetColor`. So the fade-in still goes from alpha 0 to 0.71 and the fade-out from 0.71 to 0. This is the one spot where a careless rename could quietly reverse a fade. I'll check each assignment against where it is used, not against the name alone. The early-exit on `activeSelf == false` and the clamp stay untouched.

The other renames are simpler. In the Store promise and in `DisplayMenu`, an `AudioSource` assigned to `AudioManager.Instance.soundTrack` is called `clip`, which suggests an `AudioClip`. I'll call it `soundtrack`. In the overlay setup, `c` becomes `mainCamera`. The object instantiated from "UI/GenericModal" is an instance, not a prefab, so it becomes `modal`, and it is still named "GenericModal", parented under OverlayBackground and stored in `genericModal`. In `AnimateUpdateToCandies` and `AnimateUpdateToUmbrellas` the text component is called `walletTextComponent`, yet it points at the Invincible and Shield powerup text. I'll call them `candiesTextComponent` and `umbrellasTextComponent`. Both still go to `AnimateUpdateToGoods` with the same arguments.

I'm choosing local renames over extracting a shared fade helper, even though the two hint fades are near duplicates and invite it. A helper would change structure and promise chaining, and it would mix a refactor into what should be a risk-free readability pass. Keeping every edit to an identifier means that if the code compiles, the behaviour matches. None of these names are public, so no call sites elsewhere should break. The `t` used when parenting `twitterDialog` is also terse; I'll leave it for now, since it isn't in the set I'm handling here and still needs a look.

The same kind of cleanup is happening in other partial UIManager files and a few related classes. Animator locals named `goat` in the upsell hide methods are becoming `mountain` and `claim`. A smoke instance named `theElectricity` is becoming `smoke`. Redundant casts are also being dropped. I'll keep my part in this file limited to names, so the whole set reads as one consistent, behaviour-neutral pass.

There is no behaviour to test here, so the main guard is compilation plus a quick manual check. The costume hint should still fade in to partial opacity and back out to invisible over roughly the same time. The Title and Store soundtracks should still switch. The generic modal should still appear under the wait screen overlay. Candy and umbrella counters should still animate with the pop sound. If there is an edit-mode test around the fades, it should assert the starting and final alpha of `hintText.color` for both directions, since swapped colours are the one realistic mistake.